Spending resources with the "pay the difference in hard currency" option is broken. When the player is short, the game charges hard currency for the missing part, but then still tries to take the full original amount from the player's stock, which the player does not have. The result should be this: the player pays hard currency for the shortfall, and only the amount actually in stock is deducted. If hard currency is also short, the spend should fail cleanly. Separately, the modules should take the shared game context from the top-level evtedor namespace, where it now lives.

In spendResources, haveResources returns a non-null object when something is missing. I read that object as the per-key shortfall, because it is what gets handed to resourceExchange.getResourcesCost. When spendReal is false the method throws "Недостаточно ресурсов" before anything changes, and that part is fine. When spendReal is true, it prices the shortfall, calls itself recursively to spend that cost, and passes spendReal1 through again. After that it calls doRemoveResources with the original request. So it first pays for the missing amount, then tries to remove the whole amount anyway, including the part the player never had.

The cost of that final removal goes through doRemoveResources. It works key by key and does not roll back. A short key either throws partway through or pushes the stock below zero, and in both cases the player has already paid for it in hard currency. Passing spendReal1 into the recursion also lets the hard-currency spend try to convert again. It should not: if hard is short, the call should simply fail.

My fix has two parts. First, the recursive call passes false, so a hard shortfall throws inside the recursion through the ordinary not-enough check, before anything is deducted. Second, for the final removal I build an in-stock copy of the request. I copy resources with CopyObject.copyObjectDynamic and subtract the shortfall for each key that Reflect.fields(have) lists. Only that copy goes to doRemoveResources. When nothing is short, the in-stock value is just the original resources, so that path behaves as before. I considered a simpler option: spend the hard cost and then clamp each key to whatever is in storage. I rejected it because it scatters the shortfall logic, and have already describes exactly what was paid for. I also copy rather than mutate, because the caller's resources object may be reused.

There is an edge case I need to check. The request might itself include hard currency while a different key is short. The shortfall is computed before the hard cost is paid, so after the recursion the requested hard amount may no longer be in stock. Because removal does not roll back, doRemoveResources can then throw after some keys are already gone. I want a test for that case before I call this finished. The stats object is still built by the outer call and pushed after removal. The recursive call probably records its own Spend stat for the hard currency.

The second, larger change is mechanical. The shared Context has moved out of evtedor.modules and into the evtedor namespace, where the commands class now takes it. That affects PeriodCounterModule, PlayerModule, RandomModule and ResourceExchangeModule. Each one's constructor, the __hx_ctor helper, __hx_create, the context field and the reflective setter case for hash 427267567 must all refer to global::evtedor.Context. The cast in __hx_create and in the setter has to match, or reflective construction will fail at runtime rather than at compile time. Other modules in this namespace that name Context unqualified will probably resolve to the new type once the old one is gone, but that still needs a look.

Tests should pin down the following. A spend with a shortfall and spendReal true should deduct the priced hard cost, remove exactly the in-stock amount of each short key, and leave those keys at zero rather than negative. The same spend with too little hard currency should throw and leave every resource unchanged. A spend with no shortfall should deduct exactly the request. With spendReal false and a shortfall, it should still throw without changes. Modules created through __hx_create with an evtedor.Context should construct and accept the context through the reflective setter.